When the player stands on a spike trap, the spikes rise, but they do not stay up. Once risen, they replay their rise while he is still on them. They should stay raised and idle under him until the respawn takes him off them.

In TrapProcess, the trigger handler checks whether the player is sitting and whether an enemy has already spotted him. If neither, it plays "TrapToOn", unless that clip is already playing. Stay events keep calling this handler while the player remains on the trap. After the rise clip finishes and the trap reaches UpIdle, the guard on the clip name no longer applies, so the rise starts again. The fix is to skip starting the rise when trapState is UpIdle. I'll put that in the same condition as the discovery check, rather than adding a second check on the clip name, because the clip name doesn't say whether the trap is up.

The test shortens the "TrapToOn" length to 0.3 so the trap reaches UpIdle within the frames it steps. It then checks that the trap is still UpIdle a few frames later, while the player stays on it, and that the animation playing is "TrapOnIdle" rather than a restarted rise. It still checks for a single HitByTrap.